When a student's session expires and they log in again, the lecture list can still show what was loaded before the expiry instead of what the server has now. Logging in again should always show the current lectures, not leftovers from the earlier session, so students never open a lecture that is gone or miss a new one.

Job21 currently covers only the expiry path. It clears the server tokens, changes the student's password, and checks that the session-expired popup appears, that the app returns to LoginScreen with the message "Session expired", and that the SessionExpired pref is cleared. Nothing checks what the student sees after logging back in. My guess is that the student lecture list is loaded once and kept across the return to the login screen. The expiry path does not go through the logout buttons, so I want to reset or refetch on every login, not only on explicit logout. Job08 covers the explicit logout path for the teacher.

The test seeds "Historie" before Start and waits for a StudentLectureCard, so a first fetch has really happened. After expiry it empties server.Lectures, adds a "Geografi" lecture, logs in with the new password "changed", and expects the card's PerviousLecture.lectureId to equal the fresh id. Find returns a single card, so a stale "Historie" card left behind could make the check fail. The new DateTime calls need using System.